Our UI session tests reach the sweep pass screen from the daily challenges' Treasure Cave but stop there. Nothing checks that confirming the pass actually sweeps and shows the prizes the server returns. The metal trial under the five-element trials has no sweep coverage at all, even though a trial fought before should be sweepable through the same pass. I want the tests to walk both flows to the end. They should check the damage tier the pass shows, that confirming brings up the item prize dialog, and that the battle count moves as expected. Without this, a broken sweep confirm goes unnoticed.

The Treasure Cave test today opens the daily challenges view and waits for the tries counter to read "2/3". It checks the title "Treasure Cave" and clicks the explore button, tansuo. It then asserts only that UGUI_dailyChallengesPassCtrl is showing. The interesting part of the pass, its BTN_queren confirm, is never pressed. So the round trip is unguarded: the request, the answer's prize list, and the update to challengeModuleData. The five-element trial flow has no test that reaches the pass at all.

For Treasure Cave, the smallest honest extension is to keep going inside the same test. I click "RUP_dailyChallengesPass/safetyarea/center/BTN_queren", wait for UE_Common_ItemDialogCtrl to show, and then read ModelLayer.Instance.challengeModuleData._treasureInfo.battle_times. The test expects 3 there after the sweep. I need to confirm against the model code what battle_times counts, so the expectation matches how the answer is applied rather than what the "2/3" label suggests. I prefer asserting on the model over re-reading the view label, because the label may refresh lazily or not at all once the dialog covers it.

The metal trial needs its own test, MetalTrialSweepsThroughThePass. It relies on the session seed: the trial's first copy has already been fought to 1% of the boss's health. The path goes through the main hub's wanfa scroll view to btn_herotrial, after the usual AfterTapBlock. From there it goes to the hub entry 408/rukou01, and after a few frames to the jin (metal) shilian button on RUP_uguifiveEleTrial. That should show UGUI_eleTrialCtrl. Next I pick the first eleCopyItem and press the screen's bottom-right tansuo button. I check the pass is up and read its view through UIManager's layer. That view should show "Deal 1% damage" in txt_miaoshu_h34_t5, which proves the pass reflects the copy's recorded damage tier rather than a default. Confirming should again show the item dialog, and fiveTrialModel.challengeTimes should read 3 afterward.

There are a few edge cases. The trial button may not be active right after login, so I poll with Session.Until for it to exist and be activeInHierarchy before clicking. Entering the five-element screen needs "frames 30" to let it build. Both tests keep the existing filter on s.errors that ignores the GetPlatformSetting noise, so any other logged error during the sweep fails the test.

No production code should need to change for this. These tests are what pins down the flow. If they fail, the fault is in the pass confirm handling or in how each module applies the sweep answer, and I will look there. What the tests should lock in is this: the pass opens from both entry points, the damage tier text comes from the fought copy, confirm yields the prize dialog, and each module's battle counter ends at the expected value.